The report state's fields have opaque names such as fdm, fdn, fdp and fdu. The binding getters for the project overview, periods, current period, current section and detail period id read them, and so do several message handlers. A reader cannot tell which field holds what without tracing it. The fields should have descriptive names that say what they hold, used consistently by every reader, with behaviour unchanged.

The getters in this file, GetProjectOverview, GetPeriods, GetCurrentPeriod, GetCurrentSection and GetDetailPeriodId, reach into state.Item2.reportData through fdm, fdn, fdu and fdp. The record's fields are being renamed. fdm becomes overview, fdn becomes periods, fdp becomes currentSection, and fdu becomes __currentPeriod. The rest follow the same pattern, for example the combo-box index becomes __currentPeriodComboBoxSelectedIndex. I could alias the old names with extra properties, but that leaves two vocabularies. It is cleaner to rename the fields and update every reader in one pass. That includes the arrows gating (canShowArrows), the schedule-revised node lookup, the Gantt jump, and the ReportData equality and copy helpers such as SetCurrentPeriod and ClearComboBoxIndex.

The semantics must stay identical. GetCurrentPeriod still indexes periods.rawArrayUnsafe with the current period and no bounds check, so an empty array or an out-of-range index still throws. The comment stays as it is. GetDetailPeriodId returns the same int as before. The leading underscores on __currentPeriod are unclear, but I use the name as the record defines it. I still need to look for any remaining readers of the old names in files I haven't touched, so the build catches nothing stale. A test should pin each getter to the matching field of a constructed ReportData. It should also confirm that SetCurrentPeriod moves both the current period and the combo-box index, while ClearComboBoxIndex keeps the period and sets the index to -1.